The item-place tree can't tell which branches have stores under them, so it can't show which nodes expand. Both the top-level branch list and a branch's store list should say, row by row, whether that entry has child stores.

Today `Select(parentBranchNo)` has two paths. For an empty parent it returns `SelectBranch()`. Otherwise it runs a query for rows whose `branch_no` starts with the parent number, leaving out the parent itself. Neither path says whether a row has anything beneath it. Stores are found by number prefix, so "has children" means some other row's `branch_no` begins with this row's number. I can compute that in SQL with a correlated EXISTS: compare `SUBSTRING(c.branch_no, 1, LEN(branch_no))` against the row's own number, excluding itself. It comes back as a string `has_child` of '1' or '0'.

I don't want to change `SelectBranch()`, since other callers probably rely on its current shape. So I fold both cases into one query and choose only the WHERE clause. For the top level I take four-character branch numbers, which I'd want to confirm matches what the tree treated as branches before. The `@parent` and `@no` parameters are still passed when the parent is empty, and simply go unused there.

A test should pin three things:
- the top level lists only four-character branches;
- a branch with stores gets '1' and one without gets '0';
- the rows under a branch still exclude the branch itself and carry their own flag.